In the loop that places a reflection probe per room box, two local variables hold the box's z range but are named y0 and y1. A comment is needed just to explain this, and it invites mistakes next to the real height columns. The names should say what the values are. Probe placement and sizing must stay exactly the same.

Each row of RoomBoxes holds x0, then the first z bound, then x1, then the second z bound, and the two height values in columns 4 and 5. The loop reads columns 1 and 3 into locals named y0 and y1. The comment exists to warn that these are really z and to note the height columns. Those locals then go into the z component of the probe's localPosition and into the z slots of WorldBox, while the actual y values are read inline as areas[i, 4] and areas[i, 5]. Someone could easily swap them by reading the names at face value.

I'll rename them to z0 and z1 and cut the comment down to the note about the height columns. Reading the heights into named locals as well would be another option. I'd rather keep this to a pure rename so every expression stays identical. The local-centre example in the comment still holds, because the arithmetic is unchanged. The same kind of clarity rename probably runs through other files too. A check should confirm that the first probe still sits at (3.275, 1.3, 2.175) and that rp.size is unchanged.